Touch dispatch in the UI event manager ranks hit listeners by an `order` value, highest first, before offering a new touch. That ranking is unwanted: listeners hit by a starting touch should simply be asked in the order they were added, until one accepts. This keeps dispatch predictable and lets listeners drop the separate order concept.

Right now `Begin` walks the registered listeners, skips destroyed Unity objects, and for each one whose `Contains(touch.ray)` is true it inserts it into `hits` by scanning back past entries with a strictly lower `order`. That yields a list sorted by descending `order` with ties kept in registration order, and the first listener whose `SetEvent(touch)` returns true becomes `target`. The summary comments describe this "highest order first" rule and the tie behaviour. I want dispatch to depend only on when a listener was added, so I replace the insertion with a plain `hits.Add(listener)`. The result is exactly the old tie-breaking rule applied to everyone.

I could instead leave the sort in place and have all listeners return the same `order`. But that keeps a dead concept in the interface. So I also update the class summary and delete the now-meaningless note on `Begin`. Since `order` is no longer read here, the `UIEventListener` interface probably drops it, and every implementer needs a look. The destroyed-listener skip and the hand-off to the first accepting listener stay as they are. A test should register overlapping listeners with and without differing former orders and check that the earliest-added one that accepts gets the touch, and that a refusing listener passes the touch to the next in add order.